Submitting a solution fires the request for a math tree as fire-and-forget. Nothing can wait for it to finish, and its failures never reach the calling code. Callers and tests need to know when solving has completed and the editor is unlocked again.

Today `SolveProblem(IMathTreeElement)` is `async void`. It clears and locks the editor while the request runs, and unlocks it in a `finally`. The parameterless `SolveProblem()` validates the tree with `_mathTreeValidator.ValidateMathTree` and then calls the overload without awaiting it. So that overload returns as soon as the request starts, and the parameterless method's try/catch can never see anything the request throws. Its doc comment even admits this. As a result, no caller can sequence work after the editor is unlocked.

I'll make the overload return `Task` and await it from the parameterless one. I'll keep the parameterless method `async void`, because it is probably used as a UI entry point where nothing awaits it. I'll also rewrite its comment to say it awaits the overload. That way its catch becomes a real backstop for anything the overload lets escape. Failed validation still returns early. Any other caller of the one-argument overload now gets a `Task` and needs a look, since leaving it unawaited would bring back the old behaviour and trigger a compiler warning. A test should check that awaiting `SolveProblem(tree)` finishes only after the request completes and the editor is unlocked, including when the request fails.